FileSink misbehaves when several threads log at once. Logs added while another thread is flushing can corrupt the buffer or make the flush fail. A Flush that starts just as Close runs can still try to write to streams that Close has already disposed. Close should also always give the calling thread back exactly the culture it had on entry. Logging from multiple threads needs to be reliable, with no lost entries and no crashes at shutdown.

Right now AddLog appends to the plain _logs list without taking _sinkLock, while Flush and Close work on that list under the lock. A List is not safe for a write running alongside a read or clear, so an AddLog during a Flush can corrupt the list or throw. Flush also tests _isClosing before it enters the lock. A thread can pass that test, wait while Close holds the lock and disposes _sw and _fs, and then go on to write to disposed streams. The class summary says outright that AddLog does not lock, so I am going to fix the behaviour and update that comment with it.

I could swap in a concurrent collection, but Flush and Close already run everything under _sinkLock. Taking the same lock in AddLog is the smallest change and keeps one consistent order. I am moving the _isClosing test inside the lock so that checking it and acting on it happen together. In Close, the caller's culture sits in the shared fields _cultureToSwitchBackTo and _cultureUIToSwitchBackTo. Anything between the save and the restore that saves culture again, probably a nested call on the same thread since the lock is reentrant, would overwrite them with the invariant culture. I will copy both into locals right after saving and restore from those. Tests should cover AddLog hammered from several threads during a Flush, Close racing a Flush without an ObjectDisposedException, and the thread's culture after Close matching what it was before.